The test comments in the GUI test class, and in the other test classes, point to outside work-tracking labels such as "Issue 6" and "Job 34". Those numbers mean nothing to anyone reading the tests without that planning material, and they go stale once the tracking is gone. The wanted outcome is that each test comment and class header describes only what the code under test does, in plain words, with no issue or job numbers left anywhere in the test files. The tests themselves should not change.

Right now the GuiTests class header reads "Issue 6: the in-house GUI framework (U*) and the screens built on it", followed by a list of job numbers. Nearly every test comment starts with a "Job N:" prefix: Job 3 on the menu tests, 34 on the pop-up and HUD tests, 35 on the strength Plus test, 37 on the quickbar picker, 36 on the mini map, 42 on the settings panel, and 40 on the visual helpers from the sky box through the selection halo. After each prefix comes a sentence that already says what the test checks. The prefix adds nothing a reader can use.

These labels come from how the work was split up when the tests were written. They tie the test files to a planning scheme that a later reader does not have. They also look like references that ought to resolve to something. The fix is to drop the labels and keep the description. I am not going to translate each job number into a feature name. The text after the colon already names the feature, so turning "Job 3" into "Menu:" would only repeat it. I just delete the prefix and capitalise the first word of what remains.

The class header needs a little more care. Taking out "Issue 6:" and the trailing "(jobs 3, 34, …)" leaves "The in-house GUI framework (U*) and the screens built on it." That still reads as a sentence. The "(U*)" note stays, because it tells the reader the naming convention of the framework classes.

Some comments run onto a second line, such as the quickbar, mini map, settings, material helper, AutoDisable, mesh helper, shadow, transparency and halo tests. On those I change only the first line and leave the continuation as it is. The sentences remain grammatical after the prefix goes. I should check that none of them now begins with a lowercase word, and that none of them pointed to another job in the middle of the text. In this file none do.

The same cleanup has to happen in the other test files, or the project ends up half done. In ItemTests the header lists job numbers in parentheses, and one helper comment says the HUD frames "are job 34 and stay off". That one should become just "stay off". In TravelTests the header names jobs 10, 12, 18 and 24, and in ScriptEventTests it names Issue 3 and several jobs. Both need rewording into a plain list of what they cover. ScriptEventTests also puts event numbers next to job numbers, as in "Job 11, events 27 and 28". The event numbers there are real script event IDs, and where the text names one in parentheses, such as "(event 39)" or "(33)", that reference stays. I expect a few more files use the same labels, so a search for "Job " and "Issue " across the test folder should bring the count to zero.

No behaviour changes, so no new test is needed. Since only comments change, the suite should build and pass exactly as before. A search for "Job " and "Issue " across the test folder should return nothing.